The battle map and camera classes now expose descriptive member names in place of short, unclear ones, and game objects must provide their component node through the shared game-object interface. The movement-range overlay still calls the old map and view members and does not satisfy the interface, so it no longer builds. It should work against the current map, view and interface contracts while placing, bounding and tinting its tile markers exactly as before.

Today the overlay's Update projects the centre tile and each candidate tile through Map.ff and then View.oq, gates each cell with Map.fn, and sets the cell's Height from Map.fk before projecting it. The map and view now offer ToWorldPosition, ApplyTo, InBounds and ExitCost instead, and IGameObject expects a Components member. The cursor controller, damage number and effect sprite are moving to the same names, so the overlay is simply one of several callers still using the old ones. Besides the interface, the job is a one-for-one swap of those calls. The faction tests and the marker loop stay as they are.

For the interface I add an explicit IGameObject.Components implementation that returns the existing components field. The current public property stays, so callers already using it are unaffected and nothing is duplicated. This matches what the other game objects do. Renaming the public property instead would ripple into code I am not touching here. The Height assignment now reads from a member called ExitCost, which is an odd name for a tile height. I keep that mapping because it is the direct successor of fk and the cursor controller uses it the same way, but the naming on the map side probably deserves a look later.

A test should pin down that marker positions for a fixed map and camera match the earlier projection. Out-of-bounds cells must stay hidden. The enemy overlay must still mark occupied tiles while the other factions skip them. The centre tile must be hidden for the enemy overlay and tinted for the others.